The party dues payment detail edit page fails with a null reference error when the session has no "p_id" entry, for example after the session expires or when the page is opened directly. The same crash happens when the payment records lookup returns nothing. The page should open without crashing in these cases, showing empty selections and data instead of an error.

Right now the handler calls ToString() on HttpContext.Current.Session["p_id"] in two places: once to split it into selectPersonIdArr, and once to put the selected ids into the form context. If that session key is missing, both calls throw. Further down, the loop that builds sjsj reads sjdtable.Rows.Count with no check. Gets_C0404ByIds may return null, and it probably does when given an empty id array, but I still need to confirm that. If it does, that loop throws as well.

I'll coerce the session value by concatenating it with an empty string. A missing key then becomes "", and Split gives a one-element array holding an empty string, so the A01 and C0404 lookups get that instead of an exception. Those DAOs probably handle it without trouble, but they still need a look. I'll add a null guard to the loop condition on sjdtable rather than wrapping the whole block. Note that a null sjdtable still gets put into the context as "sjvalue", so the template has to tolerate that. A test should open the page with no "p_id" in the session and check that the page renders, with sjsj and selectedid empty.